Comment uploads that fail go unnoticed, because nothing reports them. The reload that follows also hands listeners every comment of the content type, not just the comments for the object that was commented on. Failed uploads should be reported in the log, and listeners should receive only comments belonging to the relevant id. A missing response should be handled rather than dereferenced.

Right now OnGotCommentUploaded ignores the response and calls LoadCommentsWithId(id) whatever happens. That method fetches every comment of ContentType through GetAllCosmosItemsOfType, checks res.IsSuccess without guarding against a null res, and passes the whole deserialized list to listeners. The id parameter is never used to filter anything. So a comment view for one map object gets comments from every object, and upload failures leave no trace. I'll log the failure with Debug.LogError, using res.Message, or req.Exception.Message when there is no response, and I'll still run the reload. Listeners appear to leave their uploading state only when the next comment batch arrives, so skipping the reload on failure would probably leave them stuck.

For filtering, the simplest fix is a Where on MapObjectId == id after mapping the DTOs to Comment. A server-side query by id would be better, but it would need a new WebClient call that may not exist, so that needs a look first. I'll also add the null check on res in the load callback. A test should confirm that a failed or null upload response logs an error and still triggers the load. It should also confirm that the list listeners receive contains only comments whose MapObjectId matches the id.